The native handle structs in this file have two-letter names like am, jh, sy, th and tl. Each is a 4-byte slot that holds a managed object, but nothing says which object. Code that casts item or queue offsets to these types, such as the item-data slot at offset 8 or the GUI-items slot at queue offset 24, cannot be read or checked without tracing every accessor. The slot types should have names that say what each holds, with no duplicate types for the same slot, and memory layout and behaviour must stay exactly the same.

Today the file declares a run of empty NativeCppClass structs, each with StructLayout Sequential and Size = 4, named am, aq, at, au, fd, jh, sx, sy, sz, th, ti, tj, tk and tl. Callers cast raw offsets to them. UpdateJingleFlag and AddDuplicateFileToDelete cast offset 8 to jh* for GetItemData. DestroyPostProcessingItem and UpdateItemState cast offset 20 to sy* for GetJob. GetGuiItems casts queue offset 24 to tl*, and the shutdown path casts queue offset 4 to th*. SetJob already takes a gcroot_Job* and then casts it to sy*, so sy and gcroot_Job probably describe the same slot twice.

I want to rename each struct after the managed object its accessors return. jh becomes gcroot_ItemData, th becomes gcroot_DiskOperationsHandler and tl becomes gcroot_GuiItems. The others follow their accessors: sx, sz, ti, tj and tk become gcroot_ProgressInfo, gcroot_GuiItem, gcroot_MoInterface, gcroot_TormeraInterfaces and gcroot_ItemsManager. I drop sy in favour of the existing gcroot_Job, and I cast am sites to the existing ItemSlot type. fd becomes gcroot_SubtitleFiles. I remove aq, at and au here, but I still need to check that nothing references them. I could add comments to the old names instead, but that leaves every cast site as opaque as before and keeps the duplicate job type.

Every type stays Size = 4 and sequential, and no offset changes, so the only effect is on compile-time names. Every cast site in the other files has to move to the new names: the item constructor and destructor, the job helpers, the jingle and duplicate helpers, and the queue's GUI and shutdown paths. A compiler error on any leftover reference will catch misses. A test should check that each renamed struct's size is still 4. It should also show that item create, set job, finish and destroy, plus queue shutdown and the GUI-item snapshot, behave the same as before.